The analog I/O block goes wrong when ports are removed. Removing a port runs the base class's creation logic instead of its removal logic. The block can also be scheduled as soon as the start list covers every channel, even when the other per-channel lists do not yet cover them. Removal should be handled as a removal. The block should only run once all of its per-channel data is present, so it never reads missing entries.

In OnPortRemoved, the override calls base.OnPortCreated(port), and its comment says removal calls the shared creation hook. That looks like a copy-paste slip. The base class probably ends up registering a port that is actually being torn down. The fix is to call base.OnPortRemoved(port) and correct the comment. The later RemoveFromListByIdentifier handling of RuntimeDataPort<double> stays as it is.

In the reading path, a new reading is always enqueued into antiAliasAnalogQueue under DoTimedOperation. Owner.ScheduleBlock(this) is called only when _starts.Count >= currentValues.Length. The run probably indexes _ends, _minValues, _maxValues, _portValues, _startOverflowEvents and _stopOverflowEvents per channel as well. Those lists fill from separate port-creation events, so _starts can be complete while another list is still short. I could check only the lists the run reads first, but gating on all seven keeps the condition simple and robust as ports arrive in any order. The reading stays queued, so nothing is lost when scheduling waits. A test should add ports one at a time and confirm that no schedule happens until every list reaches the channel count. It should also confirm that removing a port goes through the base removal path.